A sale can hang forever when the terminal does not answer properly. Over Ethernet, if no reply arrives, or a reply of the full expected length fails to parse, the send loop keeps spinning and never returns. Over serial, the cancel timeout misbehaves and the wrong cancel is sent. A failed serial send also leaves the port open. SendMessage should always return within CancelTimeout: 5 when the terminal stays silent, a failure code when the reply is bad. The connection should be released either way.

Over Ethernet, ethernetSendMessage writes the request and then loops on ns.DataAvailable with no time limit. When no data comes, the loop never ends. When the full MsgLen bytes arrive but EthernetParseMessage rejects them, nothing breaks out either, so the loop keeps waiting. I will record a start time before the loop and, while no data is available and CancelTimeout is positive, close the client and return 5 once the timeout passes. When the received length reaches MsgLen without a good parse, I close the client and break. The early-return path that sets num = 2 should also close the client. I could add a read timeout on the stream instead, but that would not catch the polling loop, which never blocks on a read.

The serial wait in SendMessage has its own faults. It compares (DateTime.Now - now).Seconds, which is only the seconds part of the span, so a timeout of 60 or more never fires. TotalSeconds fixes that. It also calls CancelMessage(1) whatever the caller asked for, so it should pass withClass. It should only wait when the send succeeded (num >= 0). Otherwise a failed send would sit until the timeout for a reply that cannot come. recievedLenght is probably left over from an earlier exchange, so I reset it with the other flags. In the exception handler I unsubscribe SrPort_DataReceived and close the port before dropping the reference, so no handler stays attached to a live port.

Tests should run a sale with CancelTimeout = 1 against a peer that says nothing and expect 5 within a few seconds. A peer that sends a malformed reply should give -1. A zero-amount sale should still return -1 and log nothing, including when ConnType is 0.